Deleting one child line from a POS sale detail removes every child row with the same child_id under that sheet line, not just the intended one. When an item is added twice as a child, removing one copy wipes out both. Deletion should target only the specific row.

Right now the delete builder for pos_detailcs matches rows on softid, sheet_no, sheet_sort and child_id. That combination does not identify a single row when the same child item appears more than once under one parent sheet line. The model carries child_sort, which is probably what tells those duplicates apart, but the WHERE clause never uses it. So one delete removes all matching children. I'm adding child_sort to the WHERE clause and appending a fifth MySqlParameter typed Int32 with size 4, like softid, sheet_sort and child_id. Its value comes from modelcs.child_sort. The method still returns a CommandInfo built from the parameters and the SQL text.

I need to check that every caller of this delete fills child_sort on the model. If one leaves it at a default, the delete will silently match nothing. I also need to confirm that the update and select paths for pos_detailcs key on the same columns, so they stay consistent. A test should set up two child rows that share child_id but differ in child_sort, delete one, and assert the other row remains.